The nuke timer script stores each spawned explosion in a local variable named `meowz`. The name says nothing about what the object is, and it is out of step with the naming cleanup going on across the project's scripts. The local should get a clear, descriptive name, and behaviour should stay exactly as it is.

In nuketimer, the code instantiates the `nuketype` prefab as a GameObject and keeps it in the local `meowz`. It then copies position and rotation from `nukelist[currentnuke]`, sets the Detonator `size` to 1f, and turns `autoCreateHeatwave` off. The only problem is readability. The other scripts are losing names like `shit` and `fukinfloat` in favour of ones that say what the thing is, and this local should match. I'll call it `boom`, since it holds the spawned explosion and the Detonator is what drives it.

Because this is a purely local rename, nothing outside the method can refer to it. I only need to change every use inside the block: the instantiation, both transform assignments, and the two Detonator accesses. The logic, values and order of calls stay the same. No new test is needed beyond checking that the project compiles. A spawned nuke should still appear at the current list entry with size 1 and no heatwave.